Callers pass CustomAndSecurityRuleForCurrentUser, CustomAndBasicSecurityRuleForCurrentUser, Cash and All as security filters, but these names currently share NeedToSet's value, so XtrSearchData probably resets their filter as if it were unset. They should keep their filter while still mapping to action level 0.

Right now the four names that callers use but no file declares are aliased to NeedToSet in CustomSecurityFilter. That keeps ActionLevel's switch giving them level 0, but it makes them indistinguishable from NeedToSet everywhere else. XtrSearchData probably treats NeedToSet as "not chosen yet" and resets it, so a caller asking for Cash or All silently gets a reset filter instead of the one it passed. Nothing at the call sites tells their real values, so I need a value that behaves neutrally in both places.

Value 4 is the gap between Browsing = 3 and CardUsing = 5, so it collides with no declared member. ActionLevel's switch lists it under no command, so it still lands at level 0, and XtrSearchData does not reset it. Handing out four separate new numbers would give nothing extra and could hit values the switch does handle. The four names stay equal to each other, so any switch that puts two of them in separate cases would not compile; that still needs a look. A test should check that ActionLevel gives 0 for these names, that XtrSearchData leaves a filter of 4 alone, and that NeedToSet is still reset as before.